When tendons are exported to IFC, the AnchorageSlip value is written unscaled. Every other length nearby, such as MinCurvatureRadius, is converted to the target length units. The slip should be exported in the same scaled length units so downstream tools read the correct distance.

In the tendon converter, optional attributes are copied onto hTendon one at a time. MinCurvatureRadius goes through ToScaledLength(), but AnchorageSlip passes its raw Value. Anchorage slip is a positive length in IFC, the distance the tendon slips at the anchor. So when ASExporter.lengthScaleFactor is not 1 (for example 1000, metres to millimetres), the exported slip is off by that factor while its neighbours are correct. TensionForce, PreStress and FrictionCoefficient are force, pressure and ratio values, so they stay unscaled. Only the slip needs the same treatment as the radius.

The fix is to use the same extension the radius already uses, rather than scaling by hand or changing the model type. The null guard stays as it is, so a missing slip is still omitted. A test should set lengthScaleFactor to something other than 1, export a tendon with both AnchorageSlip and MinCurvatureRadius, and check that both come out multiplied by the factor while the force and friction values are unchanged.